The RabbitMQ test suite has no way to check that the producer releases its broker connection, even when the broker refuses an operation. Some tests also swap the console. Connection counts and captured output go wrong while other tests run in parallel. Both kinds of test need to be checked reliably.

The shared test helper class offers NewName, OpenChannel, Next and Until, but nothing that reports how many connections to the broker are live. I want to assert that RabitMQProducer closes every connection it opens, including when the broker rejects a call because an exclusive queue is locked. The simplest measure is to count established TCP connections whose remote port is the AMQP port, Settings.PortRabbitMq or 5672 as the fallback, using IPGlobalProperties. Tracking connections through the client library would mean changing the producer itself. The count is machine-wide, so it is only meaningful as a before-and-after comparison, and the test should wait with Until for it to come back to the starting value rather than checking it once.

That count is distorted by any other test that opens or closes connections at the same time. The stream test that swaps Console.Out can also capture output from other tests. So I define a collection with DisableParallelization set. The producer, consumer-service and stream test classes join it through the Collection attribute so they run alone. The producer test should cover SendMessage with both argument sets, SetExchangeBiding throwing OperationInterruptedException, and a plain GetMessage.